When the settings file is missing, cannot be decrypted, or decrypts to something that is not valid XML, `VaultServiceConfig.LoadConfigurations` should report that nothing was loaded. The service can then keep the settings it already has instead of running on defaults or failing.

The surrounding tests already cover `SetXML` falling back to defaults for values that do not parse. No test covers how `LoadConfigurations` handles a bad file. It probably reports success, or throws, whenever the file is absent or its contents cannot be decrypted or parsed. Either way the caller cannot tell a good load from a failed one. I want a clean false in all three cases so the caller can decide what to do. I prefer that to letting the exception escape: the worker loop should log "Failed to get secured configurations", keep its last good configurations, and never reach "Exception in thread loop".

The test should check each case in order, each with a fresh `VaultServiceConfig`. First, no file at `strFile` (a directory at that path is removed just before). Second, plain text that was never encrypted. Third, text encrypted with `KSecure.SymmIOS.Encrypt` that decrypts to the truncated "<config>". Afterwards it deletes the file so later steps start clean. The service tests change with this as well. The loop test now looks for the new failure message. `fnStartService` gains a frequency parameter, so the daily-report test can use 600 seconds and show that a stop ends the wait at once.